When a server is already connecting, or starts connecting from the queue, the wrapper throws if nobody has subscribed to the ServerConnecting event. Consumers that don't care about connection progress should be able to skip that subscription without the wrapper crashing.

In the Connecting branch and the default branch of the state switch, the code sets _waitingServer and _waitingHost, and in the default case also calls _serverManager.addServer. It then invokes ServerConnecting() directly. An event with no subscribers is null, so this throws a NullReferenceException for any caller that never hooked it up. The comment above the ServerConnected call already says ServerStateChanged is null-checked while these calls are not. I'll guard both ServerConnecting invocations with the same null check, matching that existing style, rather than seeding the event with an empty delegate or introducing a different invocation pattern. The comment also names ServerConnecting, so it needs rewording to talk only about ServerConnected.

The state assignments and addServer run before the invocation and stay in the same place, so skipping the event doesn't change bookkeeping. A test should drive both the Connecting and default paths with no subscriber. It should assert that no exception is thrown, that _waitingServer is true, and that _waitingHost is set. A second check should confirm that a subscriber still receives exactly one ServerConnecting call on each path.